When an exercise's achievements are loaded for editing, the additional achievements and the regular ones both come back as the same full set, so the form cannot tell them apart. Also, after saving, the exercise's Edit page opens without the exercise's id. Each list should hold only its own kind of achievement, and saving should return to that exercise's Edit page.

In the achievements block, listAchievementGWKs and listExercisetoAchievementGWK are built with the same query. Each one takes exercise.ExercisesToAchievementsGWK, filters out links whose AchievementsGWK.DelFlg is set, and selects the IDs. So both lists are identical, and every linked achievement lands in both. The fix is to split on AchievementsGWK.IsAdditional: the additional list keeps links where it is true, the other list keeps links where it is false, and both still drop deleted achievements. With this split a link to an achievement that is not deleted appears in exactly one list. I should still look at how listGWK and toAdd later consume these two lists, to be sure nothing there relied on the overlap.

Separately, RedirectToAction("Edit", exercise.ExercisesID) goes to the overload that takes route values as an object. A bare id has no property called id, so the redirect carries no id. Passing new { id = exercise.ExercisesID } fixes that. A test should create an exercise linked to one additional and one regular achievement, check that each list holds only the matching ID, and assert that the redirect's route values contain id.